The ladder panel's chest backgrounds, for both the daily bonus and the rank bonus, still use the old typed form of the asset-binding helper. Elsewhere the UI binds its textures with just a bundle, an asset name and a target. The panel should bind its chest backgrounds the same way, so it stays consistent with the rest of the UI and keeps building against the helper. Which background appears in each chest state must not change.

Right now `LadderPanel` binds its chest backgrounds with `ABM.Bind<Texture>`, passing "ui/textures" and either "ladder_daily_chest_bg_0" or "ladder_daily_chest_bg_1", with `dailyBonusRoot` or `rankBonusRoot` as the target. The daily chest gets bg_0 when `mDailyBonus` is already redeemed. It gets bg_1 when `mDailyVictories >= 3` and the bonus is not yet redeemed, and bg_0 otherwise. The rank chest gets bg_1 when `redeemable` and bg_0 otherwise. Newer UI code, such as the profile vehicle item, calls `ABM.Bind` with only bundle, name and target, and keeps the type argument for `ABM.Load<T>`. Binding onto a UI target now probably works out the asset kind from the target itself, so the explicit `<Texture>` is redundant at best. If the generic overload is being dropped, it won't compile at all.

I'll drop the type argument at all five call sites and leave the bundle, asset names and targets exactly as they are. I could keep a generic shim in `ABM` so this file needn't change, but that keeps two spellings of one operation alive. Making the callers follow the one form the rest of the code already uses seems better. I still need to check what type `dailyBonusRoot` and `rankBonusRoot` are declared as, and confirm the untyped `Bind` accepts them. I also need to search the project for any other `Bind<...>` callers that have to move the same way.

A test should pin down the state-to-texture mapping across the branches: redeemed, three or more victories, fewer victories, and rank redeemable or not. This is meant to be a call-form change only, so nothing visible should shift.